The UI can show a pending login action, but it gets nothing about certificate or external (SAML) logins. It cannot list the certificates to pick from, it does not know when a certificate needs its PIN, and it cannot tell that an external sign-in is waiting for the browser. Without these, the UI cannot carry out these logins at all, so the action sent to it must carry that state.

Right now `UiActionContract.FromAction` fills only the type, the message and the error message. These come from `UserAction` and the UI `Action`. The login logic is gaining certificate and external flows. The incoming contracts now look up a pending `CertificateLoginAction` or `ExternalLoginAction`, then set a thumbprint, a PIN or a switch-user flag. The outgoing side has to describe those actions too, or the UI has nothing to send back. I'll add three fields. `certificates` is a map from id (thumbprint) to display name, built from `CertificateLoginAction.Certificates`. `showPinUi` comes from that same action. `loginInProgress` comes from `ExternalLoginAction`. I'll use `as` casts with null-coalescing, the same pattern the existing `Type` line already uses, so no type switch is needed.

For the edge cases: `certificates` is left out of the JSON when it is null, so other actions don't send an empty map. The two flags fall back to false. `ToDictionary` will throw if two certificates share an id, so I probably need to check whether ids can repeat. A test should serialize each action kind and check the map and the flags, and confirm that a plain action has no `certificates` key.